The M01 WiFi tool misbehaves when its text fields hold non-numeric input, and its connection labels are wrong. Typing letters into the STA timeout box, the device ID or the remote port makes the tool throw instead of showing the usual error message. Starting or stopping the test client changes the caption on the server start button rather than on the client button. Closing the client also writes a stray "0" into the serial receive box. Bad input should give the normal error prompts, and each control should show its own correct connection state.

In the STA timeout handler, Convert.ToInt32 is called on textBox_staOuttime directly. The range check after it already rejects values above 120 or below 10, resets the box to 30 and sends nothing. An empty or non-numeric value never reaches that check, because the conversion throws first. In button_OpenClientA_Click, the device ID is checked only for a length of 8, and the existing comment admits that a later Convert.ToInt32 throws on non-digits. The port has the same problem: its length must be 2 to 5, but the value goes straight into Convert.ToInt32 for the 65535 check, so "91a0" throws.

For the timeout I plan to use int.TryParse and leave the range check alone. A failed parse leaves the value at 0, which is below 10, so it takes the existing path: the "10-120" message, the reset to 30, and nothing sent. A negative number is also below 10 and is handled the same way. For the device ID and the port I will add a digits-only check, probably with myCALLABEXCfgAPI.checkStrIsNumStr, joined with ||. The port's conversion then runs only on text that is all digits, and at most 5 digits fits in an int. TryParse would work for these fields as well. However, the error text already says "digits only", and TryParse accepts signs and surrounding whitespace, so a plain digit check matches the intended rule better.

The connection-state branch of displayForm sets button_startServerA.Text to "断开连接"/"启动连接" while it enables and recolours button_OpenClientA. That is a copy slip, so both assignments should target button_OpenClientA. The designer's initial caption for that button should also become "启动连接" so it matches the disconnected state. Separately, button_CloseClientA's handler calls displayForm('T', "0"), which appends "0" to the serial receive box. It should call the connection-state mode instead, which is probably '0' with a non-"Y" value such as "N", so that label_TCPFlag shows "未连接" and the buttons go back to their disconnected state.

The tests should cover a device ID like "1234567a", which should give the device-ID error, and a port like "91a0", which should give the port error. After the client opens, button_startServerA must still read "启动连接". After closing, label_TCPFlag should read "未连接", button_CloseClientA should be disabled, and TextBox_AIOTUartRx should stay empty. A non-numeric STA timeout should show the range message and reset the box to 30 without throwing.